The MD5 helper is documented as a string-in, hex-string-out hash, but its public surface also exposes an instance method that takes raw bytes and returns a 16-byte array. Callers can pick either shape and get different kinds of result. I want one public hashing entry point, called ComputeHash, that takes a string and returns the uppercase hex digest. The byte-level routine should be an internal detail. The digest must stay identical on every platform.

Right now ComputeHash(byte[]) is public and per-instance, and returns the raw digest. The class summary speaks of "the string overload" as the thing callers use. The byte routine needs no instance state. It pads the message with a 1 bit, zeros and the little-endian bit length, then works through 64-byte chunks. So I'm making it private static and rewording the summary so ComputeHash is the name callers know. The string version probably has to become static or call the static helper. Every other caller of the byte overload in the project still needs a look and must move to the string form. While I'm in the loop, I'm dropping the BitConverter.IsLittleEndian branch. On little-endian machines BitConverter.ToUInt32 reads the same value as the explicit shift-and-or expression. The other branch already spelled that expression out, so always composing the word from the four bytes at index j gives one code path and the same words on any byte order.

Tests should pin "abc" to 900150983CD24FB0D6963F7D28E17F72 and the empty string to its standard RFC 1321 vector. They should also cover inputs around the padding boundaries, such as 55, 56, 63 and 64 bytes, since paddedLength is ((data.Length + 8) / 64 + 1) * 64. A non-ASCII string should confirm the UTF-8 encoding, and all output should be uppercase with two digits per byte.